In the tblConfig_Region sync, a client that creates a region row can miss later edits made by other clients. If another client changes that row in the same sync window in which it was created, the creating client never receives the change, so its copy silently goes stale. The creating client should receive other clients' edits to its own new rows as updates. Every other client should still get a newly created row once, as an insert, and not a second time as an update.

Today the incremental updates query for tblConfig_Region takes rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and it skips rows last modified by the requesting client. The CreatedOn filter keeps a row created inside the window from being sent as both an insert and an update. That reasoning assumes every client receives the row through the inserts query. The creating client probably does not, since it already has the row, and I still need to check the inserts command's client filter to confirm this. So when client A creates a row at 10:02 and client B edits it at 10:04, within A's window of 10:00 to 10:05, A gets no insert and no update. B's edit never reaches A.

I don't want to drop the CreatedOn filter, because then every other client would get the new row twice. Instead I'll widen that one condition. A row passes if it was created before the window, or if it was created by the requesting client (CreatedByClientId equals @sync_client_id) and last modified by someone else. The client id parameter is already bound on this command, so no new parameters are needed. The outer clause that skips the caller's own modifications stays as it is. I'll also add a line to the existing comment saying why the creator is treated differently.

A test should use anchors 10:00 and 10:05, a row created by A at 10:02 and modified by B at 10:04. It should pin down that A's updates query returns the row. It should also check that a third client gets the row only through inserts. Finally, a row that A both created and modified inside the window must return nothing to A.